Several local variables in the game scripts have names that hide what they hold. In PlayGame, the colour built by the random colour generator is named `black` even though it can be red, yellow, blue, green, purple or orange. The best score read in `lose_game` is just `i`. The other scripts that read PlayerPrefs values have the same kind of bare `i`/`i2` names. I want these locals renamed after what they actually hold, so the code reads correctly and nobody is misled into thinking the colour method returns black. Behaviour must stay exactly as it is.

The colour method in PlayGame picks `num`, possibly from `UnityEngine.Random.Range(1, 7)`. It then fills a `Color` local field by field through `adjust_color` for one of six palettes, sets `id_color`, and falls back to the first palette when `num` is below 1 or above 6. That local is named `black`, which is simply wrong for every branch and makes a reader suspect the method returns black. In `lose_game`, the stored "BestScore" is read into `i` and compared against `score`. Neither name tells you anything, and the first one actively misleads.

The fix is a pure rename. The colour local becomes `color`, and the best score local becomes `best_score`, matching the snake_case style already used for members like `id_color` and `lose_game`. I considered restructuring the colour method at the same time. It could use a switch or a lookup table, and it could construct the `Color` in one go instead of assigning r, g, b and a separately. I'm keeping that out of scope. The goal is readability without any risk to behaviour, and mixing a rename with a refactor makes the change harder to review. Each branch keeps its same three channel values and alpha of 1, and `return color` returns the same value as before.

The same problem exists elsewhere, so those files change at the same time. In FirstPlayButton and AddPlay, the "HasPlayed" flag goes to `has_played`, and AddPlay's counter becomes `number_play`. In NewBestScore, the flag becomes `new_best_score`. LoadPlayerPrefs reads an arbitrary key from `player_prefs`, so a generic `value` fits there. All of these are method locals, so nothing outside each method can reference them, and no inspector fields or PlayerPrefs keys change. Saved data stays compatible. The one thing to watch is shadowing: a renamed local must not collide with an existing field. In PlayGame, `color` and `best_score` probably don't clash with members, but I'll confirm the class has no field by those names before renaming.

Since behaviour shouldn't move, a test should check that the colour method still returns the same RGBA and sets the same `id_color` for each `num` from 1 to 6 and for an out-of-range value. `lose_game` should still write "BestScore" and set "NewBestScore" to 1 only when `score` is strictly greater than the stored best. The other scripts should produce the same PlayerPrefs reads and writes and the same displayed text as before.